When a data import creates a record that does not exist yet, the new object gets no proper defaults. It does not receive the "new" ID marker and is not marked active, so imported customers come out inactive. New records made by import should start out exactly like objects created through the usual new-object path.

The generic helper New<T> builds an unsaved object in three steps. It calls new T(), sets the property named after the type minus its first two characters plus "ID" to int.MinValue, and sets IsActive to true where that property exists. The import routine only knows the runtime Type of the target object, not a compile-time T. Because of that it bypasses the helper and calls Activator.CreateInstance(type) directly, and those defaults are never applied. I want the import to reuse the helper rather than copy the ID and IsActive logic into a second place.

So I drop the new() constraint and add an optional Type argument. It defaults to typeof(T), and everything is driven from it: Activator.CreateInstance, the ID property lookup, the IsActive lookup. The lookups must use the runtime type. If they used typeof(T) with T = DOBase, they would look for a property named "Base" + "ID" and never find the real ones. The cast to T assumes the given type derives from T, which holds for DOBase. Existing callers pass no type, so they behave as before. The import then calls New<DOBase>(null, type). A test should import a new customer and assert that IsActive is true.